The job tests drive the game through its UI, but they stop short of the coin economy. Nothing checks the upgrade screen, the hero shop, the gacha draw, the coin store or the animated coin-gain popup. A regression in prices, balances, unlock state, saved progress or screen flow in any of these would go unnoticed. I want end-to-end coverage of each flow through the same UI messages a player triggers. That coverage should include refusing a purchase the player cannot afford, saving what was bought across a restart, and closing each screen with back/escape.

The existing job tests follow one pattern. Play.Folder gives a data folder and Play.ToIntro brings the game to the intro screen. Play.Do then sends UI messages and advances frames, and Play.Start(data) restarts on the same folder to prove that state was saved. I want the economy screens tested the same way, by sending the OnClick handlers the buttons would fire. Calling DEF methods to do the buying would skip the handlers, and the handlers are where the bugs would be. I do use DEF.SetCoin, DEF.SetSuperLevel and gCarNew directly to set up state, because earning coins through play would make each test slow and fragile.

Every shop has a "not enough coins" path, and I check it first each time. With zero coins, an upgrade or purchase should show pop_all_iap/pop_less and not pop, and should change nothing. For upgrades, 250 coins should buy one score level and one coin level and leave 50. The coin gauge should read 0.1, which I compare as an exact float and which may need a tolerance later. At super level 10 a further upgrade should stay at 10 and charge nothing. After a restart the levels and balance should still be there.

In the hero shop I assert the grid holds 25 items, with the second-to-last update tile and the selected first hero marked by sprite name. Item 1 should show the facebook unlock rather than a price. Item 5 is FRANKEN, and it should fail at zero coins. With 1200 coins it should unlock and leave 200. Clicking an owned hero once selects it. Clicking it again should leave the shop, clear its new flag and put the hero_franken_r1 sprite on the game hero. The selection and ownership should survive a restart.

The gacha result is random, so I can't assume a hero index. Instead I read the result name and search Datamager.PLAYER_NAME until it matches, then check that hero is open and flagged new. A paid draw at 150 coins should leave 50. Share should log an android ShareBox call, and escape should close the result. The free draw should play a rewarded video and then show a cooldown timer. Its format is loose, 2 or 3 minutes with two-digit seconds, because frames pass before I read it.

For the coin store I check that a purchase without payment delivers nothing. A delivered 2-dollar product should give 2400 coins and show the coin popup. The free ad should pay once, giving 2520. A second press in the same window should not pay again and should grey the button. The offerwall should log that it opened, and escape should close the store. The popup test checks the count label right away and that the popup closes after about ten frames. The shop's coin counter should pass through some value from 1 to 299 while it animates and end at exactly 300.

These tests depend on the harness. It needs a "key escape" command, a Play.Log to assert against, and logging fakes for the android share, unity ads, billing and igaw offerwall calls. It also needs a Play.ToIntro that works without a folder for the tests that never restart, plus the setters and frame counts the tests use. I still need to check each of these in the harness, and add or match the exact log strings, before the tests can pass.